When another text fills the shared font atlas and forces a rebuild, a baked text such as a number keeps drawing with its old glyph UVs. It shows garbage or the wrong characters. Baked text should keep rendering correctly after any atlas rebuild of its font.

Today OnFontTextureRebuilt in TextBake ignores other fonts and then calls RebuildMesh for its own font. The mesh gets rebuilt, but the glyph data it is built from is probably the per-character info cached when the text was prebaked. So the rebuild writes the same stale UVs back, and the mesh still points at where the glyphs were before the atlas moved them. I want to call PreBakeText before RebuildMesh, so the character info is fetched again and the glyphs are requested again against the new atlas. The other option is to change RebuildMesh so it always looks glyphs up fresh. That would cost a lookup on every ordinary rebuild, so I'd rather refresh the cache only when the atlas actually changes. The font filter stays as it is. I should also check that PreBakeText has no side effects beyond refreshing the cache.

The test creates a default TextBake and runs a frame. It then asks Arial for 1100 CJK characters starting at 0x4E00 at TextBakeMgr.defaultSize to force an atlas rebuild. Finally it checks that the mesh's first UV equals the current uvTopLeft of '0'. That assumes the default text starts with '0'.